The DeviceCapabilityType enum has been given new member names, so code that compares device capabilities against the old names no longer lines up. The Netflix device lookup in activity setup still uses the old member. It should use the new one so the build succeeds and Netflix-capable devices are still found when a Netflix activity is set up.

For a Netflix activity, when the product has the USER_FEATURE capability, this code filters GlobalState.Devices down to devices whose DeviceCapabilitiesWithPriority contains DeviceCapabilityType.NETFLIX. It then collects their ids into netflixDeviceIds. The enum now uses mixed-case and renamed members: MULTIZONE becomes MultiZone, HdmiCec becomes HDMICEC, and both ListenToHeos and HeosGrouping become HEOS. Because of that, the NETFLIX reference probably no longer compiles.

The fix is to compare against DeviceCapabilityType.Netflix. The filter and the id collection stay as they are. I am keeping this a rename, not adding a string or numeric comparison, so it stays consistent with the other call sites being updated for the same enum. Other files that use the old names still need a look. Some places format enum names as text through Enum.GetName, so renamed members can change display strings. I should check whether Netflix is used that way. A test should check that a device with the Netflix capability is included in netflixDeviceIds and that one without it is left out.